Several factor methods in the column factors class copy a computed value into a local variable and then return that variable on the next line. This is needless noise. It affects GetCtForFb_Fv_Fc_FcPerp, GetCtForFt_E_Emin, the E′min calculation, and the interaction result that adds fc/fcE2 and (fbx/fbE)². Tidy these so each one returns its expression directly. Every result must stay exactly the same.

The two Ct getters each call GetChapter2FactorValue with an Ch2DesignItems key, store the result in cT or ctForFt_e_emin, and return it. The E′min method multiplies _columnModel.Materials.Emin_Composite by GetCmForE_Emin(), GetCtForFt_E_Emin(), kf and phi. It stores that in ePrimeMin1 and returns it after a blank line. The interaction method builds fc / fcE2 plus Math.Pow(fbx / fbE, 2.0) into results and returns it. None of these locals is used again, logged, or checked, so each one is only a named copy of the return value.

I'll return the expressions directly and keep the operand order the same in each. That keeps the floating-point results bit-identical. In the E′min method I keep the kf and phi locals, because they split up the factor lookups and read well. I only drop the final temporary. In the interaction method the fbE = fbE / 10.0 branch still runs before the return, so that path is unchanged. Nothing else in the file needs to change and callers are untouched. I also considered folding kf and phi inline, but that makes a long line harder to read with no gain, so the change stays narrow. Existing tests that cover these factor values should pass unchanged. A check that compares outputs before and after for a sample column, including the fbE-divided branch, would confirm there is no numeric drift.